Some names in the main window's code-behind misdescribe what they refer to, which makes the teardown and preset code harder to follow. The flag that guards teardown on close has a stray plural in its name. The tooltip elements that show preset names are called text boxes, but they are set through the text block's text property. The timer callbacks take a vaguely named parameter. I want names that match what each thing is, with comments kept in step. Behaviour must not change: the build, loading, the preset tooltips and saving on close should all work as they do today.

The window keeps a private flag, windowsHasBeenLoaded. Window_Loaded sets it once setup finishes, in UI mode and in no-UI mode alike, and Window_Closing checks it before it saves and before it stops the native display and the frame timer. The logic is right, but the plural "windows" suggests it counts or tracks several windows, when it describes this one. The comment in the UI-mode branch of Loaded repeats the flag's name, so renaming it to windowHasBeenLoaded means touching the declaration, the assignment, the check in Window_Closing and that comment together. If the comment is missed, it points at a name that no longer exists.

The preset tooltips are a less obvious case. ToolTipTextBoxPreset1 through ToolTipTextBoxPreset4 receive a resource reference on TextBlock.TextProperty, keyed by each preset's Name. So the elements are probably text blocks, and the "TextBox" in their names describes the wrong control. Renaming them to ToolTipTextBlockPreset1–4 in code-behind only works if the element names in the window's markup change too. The generated fields come from the markup, so I need to check that file and rename the x:Name values there as well, or the build breaks. I will keep the resource keys exactly as they are. The preset Name values such as "GenericDictKey" are resource keys, not display text, so the lookup has to stay untouched. I am not renaming anything else in that file.

For the timer callbacks, delayedClose builds a System.Threading.Timer whose lambda parameter is called obj, and CheckNhLauncherState takes object o. The TimerCallback delegate names its parameter state, so using state in both places tells a reader what the argument is. Neither callback appears to read the parameter, so this is purely about names. I considered leaving the old names and adding explanatory comments instead. That would leave readers translating names forever, and this code-behind already relies on comments to explain its non-obvious guards, so the names should not need explaining too.

While I am in this area I will tighten a few neighbouring comments. The one beside the preset setup should state plainly that the DictKey names are resource keys. The EModel summary should state the numbering directly: None is 0 and the others follow in order. Other files also change, and since these are private members and markup names, I expect nothing outside the window to reference the old names. I will still search the project for each old identifier, including the markup and any styles or triggers that might target the tooltip elements by name, before I consider the rename complete.

A test here is mostly about proving nothing changed. The project has to compile with the renamed markup elements. In UI mode, each non-null preset's tooltip and button content must still resolve to the localized preset name. A window that never finished loading must still skip the save and the native cleanup on close. A loaded window must still save and then stop the display. The delayed close must still close the window through the dispatcher.